Pooled choppers come back from the pool without their suck immunity, since it is dropped when the orbit finishes and nothing restores it. Knockback motion also runs as a separate coroutine, so it can outlive the routine that started it. Respawned choppers should behave like fresh ones.

Today EnemyChopper removes StatusEffect.Suck from _statusImmunities once the orbit ends, and its comment admits nothing adds it back on respawn. A chopper reused from the pool therefore starts its next orbit open to suck. The fix belongs in InitStats, which should restore the immunity when the pool enables the chopper again. That part still needs a look. The comment here should then describe that new behaviour. A test should recycle a chopper past its orbit and check that Suck is immune again.

The chopper's knockback override wraps base.CustomKnockbackMotionRoutine in StartCoroutine. The base DefaultKnockbackMotionRoutine does the same. This probably spawns an independent coroutine, so stopping the outer knockback routine leaves the motion running. Yielding the enumerator directly keeps it nested in the same routine. I am changing both places together so they stay consistent.